The mapping from an organization move progress update to the view model's displayed state lives as an inline lambda inside the method that starts a move operation. Nothing else in the view model can reuse that mapping, so any other place that needs to show authorized-move progress would have to duplicate it and could drift. I want one shared progress-reporting path, with the displayed values and behaviour unchanged.

Right now the method that sets up `_operationCancellation` builds a `DispatcherProgress<OrganizationMoveProgress>` on the current dispatcher and passes it a long lambda. The lambda copies verified and processed counts, the total, failed-or-skipped, the current item, sender, subject and destination onto properties. It derives `IsMoveVerificationPhase` and `CurrentMoveFailed` from `update.State`. It shows "Continuing authorized moves automatically" while recovering and `update.Stage` otherwise. It computes `OperationCompleted` from verified counts during verification and from processed counts otherwise, and mirrors the status into `ProgressStage`. Because all of this is anonymous, it cannot be called from elsewhere and it makes the setup method hard to read.

I'm moving the body into a named instance method, `ReportAuthorizedMoveProgress`, which takes an `OrganizationMoveProgress`, and passing it to the `DispatcherProgress` constructor as a method group. The body has to move verbatim, including the `?? string.Empty` fallbacks and the ordering where `ProgressStage` is set after `CurrentMoveStatus`. I'm keeping the dispatcher marshalling in `DispatcherProgress` and not in the method, so direct callers on the UI thread behave the same. A test should feed updates in each state: Verifying, Recovering, Failed, and a normal stage. It should assert that `OperationCompleted`, `CurrentMoveStatus`, `ProgressStage` and the phase flags match what the lambda produced.